In OnStartFriendPointChargeCommunication, the local variables carry names that just echo their types with a lowercase prefix. They are hard to read and easy to confuse with the type names. Give them short names that say what they are for, so the request setup can be read quickly. Behaviour must not change at all.

The method starts a PutUserFriendPointCharge communication. It casts the controller it gets back to DRPutUserFriendPointChargeNetworkCtrl and builds a DRNetworkEventDefault whose OnSuccess is set to OnSuccess. It records the current friend points with refObserver.Content.PreCommunication, calls Init with the event, and then logs. The locals are named dRPutUserFriendPointChargeNetworkCtrl and dRNetworkEventDefault, which is noise next to the type names. I'll rename them to networkCtrl and networkEvent. The same naming cleanup is happening in the label setter and the event info data, where vague names like text and num are being replaced.

This is a pure rename, so the order must stay exactly as it is. PreCommunication still runs before Init, because the label computes its value from the pre-charge total. The "as" cast still yields null for a mismatched type, just as before. I'm not changing that or adding a null check, because this is not a behaviour change. The locals are method-scoped, so nothing else has to follow. No new test is needed. An existing check that the label shows the pre-charge total plus the animated points should still pass.